The placeholder text note item reports the Unknown type, so anything that branches on the item's type treats it as something other than text. It should report the Text type, so the placeholder is handled and laid out like a real text item.

Today PlaceholderNoteTextItemViewModel, which PlaceHolder hands out fresh on every access, returns NoteItemType.Unknown from Type, and the doc comment says so. Consumers that switch on the type probably see it as a non-text item. The new editor panel puts a Text item on its own row and flows other types side by side within the available width. So an Unknown placeholder would likely be measured as an inline item instead of a text row. The placeholder exists to stand in for a text note, so reporting Text is the honest answer.

I could special-case a null Item in the consumers, but fixing the source is simpler and keeps them free of extra checks. Everything else stays as it is: Item is still null, the text and JSON are empty, and writes, Delete and Destroy do nothing. I update the doc comment to match. A test should check that PlaceHolder.Type equals NoteItemType.Text. It is still worth checking whether any code relied on Unknown to spot the placeholder.